Two bugs show up in the test-canvas game. After choosing a level, going back and opening level select again shows the stored level's picture and name, but the chosen track falls back to the first one, so playing starts on the wrong track. The score also keeps climbing while the game is paused, because it counts frames even when time is stopped. Both should be fixed: reopening level select keeps the chosen level's track, and the score holds still while paused. The level menu should also keep showing the last chosen level after the scene loads again.

In GameController, the method that fills the level-select panel sets level.sprite and level_info.text from the stored level_index, then sets CameraMovement.trackIndex to 0. So the picture says one level and the track is another. The test already shows that stepping back to level8 gives trackIndex 14, which is level_index times two. The fix is to set trackIndex to level_index * 2 there, not to 0. That way the panel and the track always agree, however the player reaches it. Having the button handlers patch trackIndex afterwards would leave the same gap for any other way into the panel. The score update runs once per frame while player.activeSelf, with no check on time. Adding Time.timeScale > 0 to that condition is the smallest change that stops the count during a pause and still keeps it tied to frames, as the comment says.

For tests in this file, the level test goes back from level8, taps play, and checks that levelName reads "Level 8" and trackIndex is still 14. The pause test reads scoreText, waits a second while paused, and checks the text has not changed. One existing assertion expects scoreText to be "1" after completePanelShow. It probably becomes "0", because the complete panel probably stops time, so the frame that used to add a point no longer does. I need to confirm that in the panel code.

For the menu, I want a real scene reload inside one run. The engine's scene should be rebuilt while the game's static fields keep their values. That needs a reload helper on Play that resets only the Engine statics and loads the host again. Then the test can show that levelPicture8 is still active after the reload, and that the next button wraps around to levelPicture1.